The server response handlers in this player-info class all read the leading status code into a one-letter local named `c` and then branch on it. The name says nothing, so a reader has to work out each time that it is the server's return code. Two handlers, for head icon and head frame changes, make this worse: they hold two codes at once, an outer one and an inner `result`. Please give the status code a descriptive name across these handlers so each one reads plainly. Behaviour must not change.

Each of these callbacks starts by casting `response[0].n` to an int called `c`. The app-store and Android recharge handlers, the extra VIP exp and SDK payment syncs, and the stamina, gift code, nickname change/create and jackpot handlers all use it the same way. They compare it to zero, compare it to a specific enum value such as `SendGiftReturnCode.SEND_GIFT__RETURN_CODE_ROLE_NAME_HAS_EXIST`, pass it to `UIManager.Instance.DealServerErrorMessage`, or forward it as the payload of a `CoreEvent`. The value is always the server's return code. The single letter hides that.

For most handlers I'll rename `c` to `result`. That matches how the code already names such values elsewhere. It also reads naturally in calls like `DispatchEvent(new CoreEvent(..., result))`. In the two recharge handlers, `DealServerErrorMessage((int)c)` also carries a redundant cast, since the value is already an int. I'll drop it while I'm there. Dropping it changes nothing, because the argument has the same type and value either way.

The head icon and head frame handlers are different. Inside the `c == 0` branch they already declare `int result = (int)response[1].n`, which is a second, inner result code. Renaming the outer variable to `result` there would clash with that inner local, because C# does not allow a nested local to share a name with one in an enclosing scope. Renaming the inner one instead would mean changing the logic that reads `response[1]`, and I'd rather not touch that. So in those two handlers I'll name the outer code `status`. That keeps the distinction clear: `status` says whether the request went through, and `result` is the operation's own outcome. A single uniform name was an option, but I'd either have to pick something clumsier everywhere or break the two-level handlers.

I have to make sure every use of `c` in each method gets renamed, not just the declaration. In `SDKPayedSync` the event dispatch sits after the if/else block, near the end of the method. In `OnRequestChangeNickName` the else-if comparison is easy to miss. Some of the other handlers also have later uses in their else branches or final dispatches. A missed one would fail to compile, so the compiler will catch any I overlook. I also need to check that none of the renamed methods already has some other local or field called `result` that would collide or shadow. Within the visible bodies of the ones I'm changing to `result`, there's no other `result`. I should still confirm that in the parts of those methods I'm not editing, such as the middle of `OnRequestExchargeAppStore` and `SDKPayedSync`.

Nothing outside these private methods refers to their locals. No signature changes, no event payload changes and no other file needs updating. The event IDs, the zero checks and the enum comparison all stay exactly as they are.

A new test doesn't really apply to a pure rename. What matters is that the project compiles, and that existing behaviour still holds. A zero code should still take the success path. A nonzero code should still reach the error handler or go out unchanged as the event argument. The nickname-exists code should still show the duplicate-name popup. If there are tests that feed fake `JSONObject` responses into these handlers, rerunning them pins this down.